Test comments in the konsinyasi tests still mention internal "job" numbers (for example "Job 14-16" and "job 7"). These numbers mean nothing to anyone reading the suite and go stale when the work list changes. The comments should describe behaviour only, with no job references.

The summary on KonsinyasiTests opens with "Job 14-16:" before listing what it covers: receiving consignment goods, returning them, and paying off consignment debt with its history. The comment in HutangKonsinyasi_CicilLaluLunas_KasHutangDanHistori says consignment debt arises from selling consigned goods "(job 7)" and that the test inserts the debt directly instead. Those numbers come from a planning list, not from the code, so they tell a reader nothing. I drop the job references and keep the descriptive text word for word, so both comments stay accurate without them.

Nothing executable changes. The INSERT into Hutang_Konsinyasi and the Frm_Menu_Baru usage stay as they are, so the tests behave exactly as before and need no new assertions. Other test files probably carry similar job tags, and they should be cleaned the same way so the suite reads consistently.